Every matcher in the matcher processor has to cast the result of combining two match results back to `MatchResult` before storing it. The cast is repeated after each property match and adds noise to code that is already repetitive. It also hides a type mismatch that the compiler should catch: if `Combine` ever returned some other result kind, the matchers would only fail at runtime. Combining two `MatchResult` values should give back a `MatchResult` directly, so the matchers can accumulate bindings without casts and still return the same results they do today.

Each `Match` method in `MatcherProcessor` follows one pattern. It runs a property matcher into `tRs` and returns `tRs` at once if `Success` is false. Otherwise it folds `tRs` into the running `Rs` with `Rs = (MatchResult)Rs.Combine(tRs)`. The comments say that is how the bindings from every property end up in the single result that is returned. The explicit cast appears after every property in every matcher. Some matchers have it once, others two or three times (the one walking `Operator` and `Expression` has three).

That cast only makes sense if `Combine` is declared to return something less specific than `MatchResult`. Probably that is the base result type or an interface, even though in practice it always hands back a `MatchResult`. So the cast is there to satisfy the compiler. It turns a fact the type system could check into an assumption that is only checked at runtime.

One option is to leave the casts and hide them in a small helper. That only moves the problem and keeps the runtime check. The better fix is to make `Combine`, as seen through `MatchResult`, return `MatchResult` itself. That could be done with a more specific declaration on `MatchResult`, or by narrowing the base declaration if nothing else overrides it. Then every `Rs = Rs.Combine(tRs)` here compiles without a cast, and assigning to `Rs` is checked at compile time. I need to look at where `Combine` is declared and at any other implementations to choose between these, and to make sure no caller depends on the wider return type.

The behaviour of the matchers should not change. The early `return tRs` on failure stays as it is, and so does the order of combining (running result first, new result second). Only the static type of the expression changes. One thing to confirm is that the new `Combine` still returns a fresh or updated result with the union of bindings, and does not differ subtly from the old path. For example, it should not return `this` unchanged when the other result has no bindings, unless that was already the case.

Beyond this file, the declaration of `Combine` has to change, and every other call site that casts its result should drop the cast too. Leaving them would compile, but it would keep the noise this task is about. The sequence matcher path comments on index 0 and coverage of the statement list. That logic is untouched, but its combined result goes through the same call and should be rechecked.

Tests should pin down that a matcher with several properties returns a successful result that contains the bindings from every property, not just the last one. They should also check that a failure in any property returns that property's failing result unchanged. A test that combines two `MatchResult` instances directly and checks the merged bindings would cover the changed method itself. The compile-time guarantee is covered by the code building without the casts.